The upload command and the other plugin commands and wizard screens report failures using bare numeric error codes such as 8195, 8197, 8202, 8206 and 0xFFFF. These numbers are scattered through the code. A reader cannot tell what each one means without looking it up, and a mistyped value would go unnoticed. I want every such code to refer to the meaning-bearing codes already associated with the exception types. The values seen by callers, and the set of codes that return quietly without a dialog, must stay exactly as they are today.

The command's validation steps each throw an SPControlException built from a literal code, passing it through SPControlException.ToErrorMessage. The steps and their codes are:
- a GUID with no upload setting uses 8195
- missing login account information or an empty SiteUrl uses 8202
- a missing upload setting, tree node or URL uses 8197
- an empty upload file list path also uses 8197
- an empty SharePoint site URL uses 8207

In the catch handling, four codes (8206, 8196, 8195, 8208) are treated specially. The error is logged and the code goes back to the caller with no dialog. Any other SPControlException shows a message. A non-SPControlException sets ResultParam.ErrorCode to 0xFFFF.

The problem is readability and drift, not behaviour. Nothing at the throw sites or in the quiet-return condition says what 8206 or 8208 means. The same numbers are repeated in several command and wizard classes, so the meaning exists only in people's heads.

I will replace each literal with the named code on the exception class: SPCTRL_ERROR_GUID_NOTFOUND, SPCTRL_ERROR_LOGINACCOUNT_EMPTY, SPCTRL_ERROR_FILEPATH_NOTSPECIFIED, SPCTRL_ERROR_URL_NOTSPECIFIED, SPCTRL_ERROR_REQUEST_REJECTED, SPCTRL_ERROR_GUID_NOTSPECIFIED and SPCTRL_ERROR_APPSETTING_NOTYETLOADING. The fallback 0xFFFF becomes SPAccessLibException.SPACCESS_ERROR_UNKNOWN.

That fallback comes from the access-library exception class rather than SPControlException. I need to confirm that its value really is 0xFFFF, and that each SPCTRL constant equals the literal it replaces. A one-off mismatch would silently change what callers receive.

I could add a local enum or private constants in this command class instead. That would just create another copy of the numbers. Keeping the names on the exception classes means ToErrorMessage and every thrower share a single definition.

Two cases share 8197: the missing upload URL and the empty upload file list path. The existing comment says callers cannot tell these apart. Splitting them would change observable codes, which is out of scope for a pure renaming. Both sites therefore map to SPCTRL_ERROR_FILEPATH_NOTSPECIFIED, and the comment stays accurate.

The wizard uses 8202 after a failed folder-list fetch. Reading it as SPCTRL_ERROR_LOGINACCOUNT_EMPTY looks odd next to the comment about a missing library or folder. I still map it by value so behaviour is preserved.

The same sweep has to reach the other sites:
- the two commands that throw 8206 when the request cannot run
- the wizard's uses of 8202 and 8203, and its 4104 wrap, which becomes SPACCESS_ERROR_CONNECT_FAILED
- the edit-field form's 100/200 label widths and its 0xFFFF description length, which move to SPPluginDefine entries

For the description cut, the comparison and the substring length must both use the same maximum, so that truncated text still ends at exactly that length with "...". I should also search for any remaining bare 8xxx or 41xx codes elsewhere in the project.

Tests should pin numeric identity. Each validation failure should still surface the same integer in ResultParam.ErrorCode. Exactly the four quiet codes should bypass the dialog, while other control errors still show one. An unexpected exception should still yield 0xFFFF. A small assertion that each named constant equals its former literal would catch any accidental renumbering.